When an analysis fails partway through, progress updates for it keep going to the client even after the result and end messages have been sent. This confuses the client about whether the analysis is still running. Once an analysis finishes for any reason, including an early return on an error, its progress reporting should stop.

Run creates a local OperationState with the cancellation token and 500. It splits progress into bound states for loading the model and for running the analysis. That state is what drives progress updates, probably on a timer given the 500. Run returns early on errors, so the path that would normally complete the state is probably skipped. The updates then outlive the analysis. The caller wraps whatever Run returns and sends a ProvideAnalysisResultsMessage followed by an end message, so it is the one place every path passes through.

I keep the state in a field and call MarkCompleted on it in the caller right after Run returns, before sending the result message. Adding a completion call to each early-return branch inside Run would be fragile and easy to miss for new branches. I still need to check that MarkCompleted is harmless when the state has already been completed on the success path. A test should start an analysis that fails early and assert that no progress message arrives after the result and end messages.